When a family enters the PvP war on Thursday, the war map loads but shows none of the enemy's buildings. There is nothing to tap, so no attack can start and the war cannot be fought. The enemy's buildings should appear as points on the family map, each with its defender's head and level. Tapping a point should open that building's short hold panel, and its attack button should lead through squad setup into a fight in family-PvP attack mode.

BigMap already places points for some family map types by reading positions from the points table and instantiating a prefab per entry. It has no branch for FamilyMapType.Family_PVP_Fight. So when the war map comes up, the map plane is empty, and nothing opens the hold panel or reaches the squad screen. The fix adds that branch. It goes over the ids in family_buildingTable, finds each building's "pointed" row, reads the "iocation" position from it, instantiates Map_FamilyPVPPoint from Prefab/Control, calls Init with the building id, and positions it with Util.SetMapPointPos in the same way as the other branches. Keeping the same pattern means the existing map-point positioning and click handling should carry over. I probably shouldn't build a separate layout for this mode.

The test harness also needs a FamilyPVPCanvas entry in its scene stand-in list, next to the FamilyPveCanvas one, so the panel has a canvas to open under. Whatever Map_FamilyPVPPoint.Init fills in from the enemy family's data still needs a check. That covers the name, the head icon parent and the clickable area. The ordering of the building ids also needs a look, because the test depends on it.

The test should cover the whole flow. On a Thursday at 12, with family 7 signed up, the player goes from the domain canvas through the PvP entry, and family_map loads with UIFamilyPVPCanvas active. The map then shows exactly "Fortress" and "Watchtower", in that order. The first point's head reads "Lv.20", since Eirik holds the Fortress. Tapping its CanClickArea opens a FamilyPVPholdPanelShort named Fortress. After that, the attack button and BtAttack load the fight scene with EnterMapModle.FAMILY_PVP_ATTACK.